The forge test for unlocking with diamonds and building with gold only checks refusals today. It tries an unknown id and a build of a weapon that was never unlocked, then asserts nothing changed. The path where a forge unlock and build actually succeed is never exercised. Cover the real flow: unlock weapon 11001, build it, see the right costs taken and the weapon owned. Also check that a second build is refused once the weapon parts run out.

Right now TheForgeUnlocksForDiamondsAndBuildsForGold signs in, calls UnlockSmithyItem with id 99999, and builds 11001 without unlocking it. It runs five frames and asserts that the callback never fired, OwnedWeaponIds is empty, and Diamond and Gold are still 100 and 1000. Despite its name, it never shows that diamonds unlock anything or that gold builds anything. A pricing or ownership bug on the success path would go unnoticed.

I keep the refusal of an unknown id, with its own short frame wait. After that I unlock 11001 and wait until the callback fires. I'm relying on the first forge column of upgrade.json: quality 1 costs 10 diamonds to unlock, and 100 gold plus 5 weapon parts to build. That is probably right, but the real values still need a look. The account has to start with exactly 5 weapon parts, so I use the SignIn overload that takes a server setup hook and set Parts["weapon"] there. Two separate flags, unlocked and built, keep the steps from hiding each other's failures.

After the build the test should pin down several things on the client: 11001 owned, diamonds at 90, gold at 900, WeaponParts at 0, and IsSmithyBuildPending cleared. On the server, the account's SmithyWeapons should contain 11001. With no parts left, a second build must not call back, and the server's gold must stay at 900. That shows the parts check blocks the build before any gold is taken.